Each game's tutorial prefab builds its three tutorial pages and the row of page buttons that switch between them with its own copy of the same loop. One builder even keeps a private duplicate of the plain widget helper just for this. The copies differ only in where the pages sit: the memory-match tutorial raises them, and the others centre them. Any fix to how pages or buttons are built has to be made in several places, and the copies can drift apart. The tutorials should share one construction of pages and navigation, and the built prefabs should stay exactly as they are.

In the builder in this file, the tutorial adds three "Page" widgets under the background. It adds a "PageNav" widget at -250 on y, then three 40×40 "PageButton" sprites spaced 60 apart around the centre. Each button is wired to the tutorial's OnPageBtnClick. The identify builder repeats this with its own IdWidget, which is a copy of Widget. The memory-match builder repeats it again, except its pages sit at 200 on y. The copies have no reason to differ apart from that one offset.

I'll add one internal helper beside Widget in this partial class. It takes the root transform, the background widget, the tutorial as a MonoBehaviour so any tutorial type can own the buttons, and an optional page y that defaults to 0. It returns the pages list, the nav widget and the button list as a tuple. Callers can then deconstruct it straight into the locals they already pass to tutorial.Set, such as _pageWidgets, _navContainer and _navBtnSprites. The offset is a parameter so memory-match can pass 200 and the others can rely on the default. Because PrefabBuilders is partial, IdWidget can go and the identify file can call Widget directly, including for its covers and timer callout. The TutorialPlayButton and the cursor stay in each caller, since their placement and parent differ (memory-match hangs its play button off the nav).

Names, positions, sizes, parenting and button wiring must come out identical. A test should build each tutorial prefab and check three pages under the background at the expected y, 0 for this one and identify and 200 for memory-match. It should also check a PageNav at -250 with three buttons at -60, 0 and 60, each routed to OnPageBtnClick, and the same lists handed to the tutorial component.